Smart icons misbehave in two situations. When an icon is taken out of the visual tree and then put back, it sets up its handles and ports a second time. When the machine's decimal separator is not '.', the smart handle coordinates it writes cannot be read back. The "BLOCK" shadow also pushes the inner canvas out of the first child slot, and switching between the public and private data context can fail on children that are not canvases. Icons should survive being re-added, work the same in every culture, and switch context without errors.

Right now the Loaded handling builds the BLOCK shadow and inserts it at Children index 0 so that it draws underneath. That means Children[0] is no longer the inner canvas, and any code that expects the canvas there gets the shadow Path instead. The data-context switch loops cast each child to Canvas. The public branch tests only m_publiccontext and the private branch casts with no check, so either one fails once the shadow, which is not a Canvas, is among the children. The smart-handle block runs on every Loaded. When the icon is removed and added back to the tree, Loaded fires again and a new m_handles list and new ports replace the existing ones. Handle coordinates come from x.ToString() in the current culture, but LoadSmartHandle parses them as invariant, so on a comma-decimal system the round trip breaks.

I'll append the shadow and give it a z-index of -1 rather than inserting it first. It still draws underneath, and Children[0] stays the inner canvas. Both context loops will skip children that are not canvases, because the shadow is still a child and the cast has to tolerate it. Guarding the handle block with m_handles == null lets a later Loaded find the handles already in place. The other option, tearing the handles down and rebuilding them, would throw away their state for no gain. The coordinates will be written with CultureInfo.InvariantCulture so they match the parser.

The converters have the same culture issue and are changing alongside this. The RPN @n term should treat a value that is not yet a string as 0 instead of throwing on the cast. Tests should cover three things: an icon removed and re-added keeps the same handle count, handle coordinates round-trip under a culture such as de-DE, and a BLOCK icon can switch between private and public context with Children[0] still being the canvas.